When the server process dies, a connected monitor that is not making any calls never finds out. It keeps reporting itself as connected and never raises its disconnected event, so an idle client shows a live server that is gone. The monitor should notice the lost server by itself and disconnect, just as it does when a call fails on a dead connection.

Today cytaRioServerManager probably learns of a broken connection only when a call fails. With no traffic, nothing touches the socket, so a killed server goes unnoticed. Connected stays true and ServerDisconnected never fires. The monitor needs some background activity that runs while it is connected and idle. A periodic lightweight ping or a blocking read on the connection would both work. When that activity fails, the monitor should go through the same disconnect path a failed call uses, so there is only one code path for "connection is dead" and subscribers see the same event. I still need to check how that path is guarded, so that a failure in the background and a failure in a caller's thread cannot both tear down the connection or raise the event twice. The background work must also stop on a normal Disconnect and must not hold the process open.

The test starts the real qualelia.Server.exe on a free loopback port, running it under mono when that runtime is present. It waits for the "listening" line, connects, and then kills the process. It should pin down that ServerDisconnected fires within a bounded wait of 30 seconds and that Connected then reads false, all without the test making any call.